Several server messages reach the client today and are dropped, so lobby data goes stale. The hero and item lists are not updated after login or crafting. Congratulations the server appends never queue up. A failed hero or equipment craft gives no feedback. The world boss rank window stays empty. After user data arrives, the next map is computed as the last cleared map plus one, which is wrong across area boundaries, for example for a new user or after the admin "open all maps" command. The client should apply each of these messages, and screens that wait on user data should learn when it has arrived.

Right now the packet switch handles the user data packet and copies most fields into `HoldingUserData`. It sets `NextLastCleardMapId` to `UserClearedLastMapId + 1`, and the only notification it gives is the `OnUserDataReceived` delegate. There are no cases for the hero list, item list, hero and equipment crafting results, appended congratulations or world boss ranking, so those packets fall through unhandled. The user's unique key is also never copied into the holding data. That matters because the new login test waits for `UserUniqueKey` to become non-zero.

The map id bug comes from assuming map ids run on without gaps. The tests expect a fresh user to have next map 11, and after open-all-maps the last cleared map is 30 while the area number from the next map is 2. So adding one is not enough. I'll hand the calculation to `UserData.GetNextMapId`, which knows the layout, instead of doing arithmetic here. I still need to confirm that helper covers both the zero case and the last-map-in-area case.

For notification, the single `OnUserDataReceived` delegate isn't enough. Only one listener can hold it, and the login test sets it to null. Screens such as the tower floors need to react whenever user data arrives, including when the admin command resends it. I'll fire `EOE_RECEIVE_USERDATA_PACKET` through the `ObserverManager` before invoking the delegate, so the existing callback still works and other listeners can subscribe too. I need to check that the enum value exists in the observer event list.

The hero and item packets carry a `clearCache` flag. When it is set, I clear the list held in `PersistantFromLobby`. Otherwise I treat each tuple as an upsert: remove any entry with the same unique id, then add the new one. That covers both a full resend and incremental updates after crafting. The test expects three heroes after one craft, so duplicates would show up right away. For crafting results I only act on failure, showing a popup with the matching low-material display string. Success is already reflected by the hero and item packets that follow. Appended congratulations are queued into `CongratulationList` so the lobby's existing sequence shows them. The ranking list goes to a static method on the rank window, which does nothing when no window is open. That avoids keeping a reference to a window that may be gone.

I also need a send method for the ranking request, taking a begin index and a count, which the rank window calls when it opens. I'm passing the last packet argument as false for now and need to check what it means in the packet definition. That window also needs the reward grid and the info and battle buttons wired up.

Tests should cover several things. A new login should fill the unique key and set next map 11. Open-all-maps should fire the observer exactly once, leave last cleared map 30 and area 2, and unlock the world boss. Crafting a hero should drop the piece count to zero and leave three heroes. A second craft without pieces should raise the popup. The world boss max HP expectation changes with the server's data.